Three gaps in the vehicle and store features need closing, with tests to hold them. First, STK notifications for a vehicle owned by a company should carry the company's name, its registration number, its country code and the country's language, so the notice can be addressed and localised. Second, storing in a flow from an external supplier should book the line's amount into its store's stock exactly once, with the store's code, even if the command runs twice. Third, the vehicle service ID lookup for a catalog should return only service-type items, not every item in that catalog.

The existing STK test covers only a private owner. It builds a vehicle with a person as owner, a driver and a branch, and checks SPZ, date, branch name and phone, driver contacts and the owner's name fields. It expects VehicleOwnerCompanyName to be null. Nothing checks a vehicle whose owner is a company. Such notices need the company name, its NumID, the owner's country code and an IDLanguage to choose the template. The query behind VehicleSTKNotificationCollection.Get probably needs to join ContactCompany and Country for the owner. I still need to look at how it resolves language today.

In the test I create a company contact of type 1100, "Fleet Ltd", with a ContactCompany row holding NumID '123' and country 203. I make sure country 203 exists with code 'CZ' and language 5, using INSERT IGNORE because the row may already be seeded. Then I register a second vehicle due on the same date with that company as owner. I call Get once, take both rows from the result and assert the four company fields on the fleet row as one tuple. The private-owner assertions stay as they are, so they still show that a non-company owner gets a null company name. This keeps one query run covering both kinds of owner.

The store-in test only checks that StoreInSupplierExternalCommand returns "StoredIn", sets B2CFlowStateCode, and returns null for an unknown flow. It never looks at stock, so the command could skip booking, or book twice on a repeat call, and the test would still pass. I give the flow an amount of 3 instead of 1 and point its IDStore at the branch. I also seed a StoreItem row in that store for a different item with StoreCode 'DE'. That way the store has a code the booked row can take, and the flow's own item starts with no stock row. I run the command twice and assert both calls answer "StoredIn". Then I read the item's StoreItem row and expect "DE 3.0000". A double booking would show 6, and a missing code would show up too. The command probably has to insert or update StoreItem and guard against a second run, maybe by the flow's state. That needs a look at the command itself.

For VehicleServiceIDSelect, the test puts two items and a third in a neighbouring catalog and expects exactly the two. It never proves that non-service items in the same catalog are left out. I add a fourth item in the same catalog and set a to object type 2010 and b to 2011, both in one update. D keeps whatever type the helper NewItem gives it. That is probably not a service type, but I should confirm the default so the test really excludes something. The expected list stays a and b in that order, and the negative-catalog case stays empty.

Other tests change alongside this, such as article editing, flow item pricing and partner vehicle storage, but they cover their own features. Here I only need to keep this file's helpers consistent. NewFlow's amount argument now matters, and NewVehicle already accepts owner and driver without a branch.

What the tests must pin down: the company owner's fields and language on STK rows, the private owner still null for company name, a stock booking that happens once, carries the store code and the exact amount, and service selection by object type within the catalog.